A pad or button meant only to teleport the player, with no page to open, still tries to open a page. When its URL is left empty, both the trigger path and the mouse-click path hand the empty string to the open call. Pads with an empty URL should just move the player and open nothing.

Right now both places in OpenURL_ByMouseOrTrigger first move the player to the destination, if one is set, and then check URL_ToOpen. The check is only against null. An inspector field left blank is an empty string, not null, so it passes the check. The web-player branch then asks the page's JavaScript to open a window, and the other branch calls the open routine with nothing in it. The existing comment even says so. A teleport-only pad therefore still tries to open a page.

I'll change both checks to string.IsNullOrEmpty so that null and empty both skip the open block. The destination move stays ahead of the check and is left alone. I won't trim whitespace, because a URL that is only spaces is probably a content mistake and not a deliberate "no URL". The test should blank the URL on both the trigger pad and the mouse button. It should then check that the player still lands on each destination and that nothing mentioning OpenURL gets printed.